On the vendor group screen, when a vendor belongs to several groups and I untick more than one of them before saving, not all of the unticked groups are removed. The vendor ends up still listed in groups I deliberately took it out of. Saving should remove the vendor from every group I unticked and keep only the ticked ones, so group membership matches what the screen showed.

In the VendorGroup save routine, the loop over gridGroup builds comma-separated ID lists from each row's checkbox. For unchecked rows it appends the row's ID to ls_SQLDelete, but it decides whether to start the list or add a comma by testing ls_SQLfalse, the list built in the checked branch, instead of ls_SQLDelete. So when ls_SQLfalse is empty, each unticked row replaces ls_SQLDelete rather than appending to it, and only the last unticked group is probably removed. When ls_SQLfalse is not empty, the first unticked ID gets a leading comma, which probably breaks the delete. The fix is to test ls_SQLDelete in that condition, the same pattern the checked branch already uses for its own list. I don't want to rework how the lists are built; the pattern is sound, only the variable is wrong.

The test should reproduce the case that fails: a vendor in three vendor groups, two of them unticked on save. I set up the vendor, the three EmployeeGroup rows and the three EmployeeGroupDetail rows directly, load the vendor and the group page, post back the vendor ID into txtEmpGrp, then save with the checkboxes for T11R1 and T11R2 cleared. Since the checkbox names come from the grid, I read them from the rendered markup and don't hard-code them. Afterwards EmployeeGroupDetail for T11RV must hold exactly T11R3. With the old behaviour, one of the two unticked groups would still be there.